Converting into an existing output file that is longer than the new result leaves old bytes at the end, so the output is corrupted. Pressing Convert also gives no feedback: any message from the conversion is ignored, and a bad path or file error is not reported cleanly.

Right now `Convert(string, string)` opens the output with `FileMode.Open`. That mode keeps the existing content and writes over it from the start. If the file already holds more data than the new conversion writes, the leftover tail stays behind. `FileMode.Truncate` fixes this. Like `Open`, it still needs the file to exist, which fits the existing comment, so I only update the comment to name both modes. I keep it rather than switching to `Create`, because the current contract is that the output path must already exist.

In `buttonConvert_Click`, the returned string is thrown away. It probably carries warnings, so I show it as a warning box when it is not empty. I catch only `ArgumentException` and `IOException` and show them as errors. These cover empty or invalid paths and missing or locked files, and a missing output file surfaces as `FileNotFoundException`, which is an `IOException`. I still need to check whether the inner try in `Convert` already swallows some of these. Anything else keeps propagating, so real bugs stay visible.

A test should convert into an existing file that is larger than the result and check that the output length equals the new content. Another test should check that a missing output path raises an `IOException` rather than creating the file.